When a connection definition only has the database authentication type stored under the old parameter name, opening it loses that setting. The auth type silently falls back to the default. Connections saved before the parameter was renamed should keep the authentication type they were configured with, so users don't have to reconfigure or fail to log in.

Right now the defaults block checks each entry in Parameters and adds a default when the key is missing. For Parameters.DBAuthType it always adds _dbauthtypeDefault. A connection whose auth type still sits under ParametersOld.DBAuthType therefore ends up with the default, and the user's value under the old key is ignored. I want a fallback: if the new key is absent, look for the old key, and use its value when it is present and not empty. Otherwise use the default as before. An empty old value should count as missing, so String.IsNullOrEmpty guards it. When the new key already exists, nothing changes. I'm keeping this inline in the existing conditional rather than adding a general migration step, since only the auth type needs it here. Whether other old keys need the same treatment still needs a look.

Tests should cover four cases. With only the old key set, the new key gets that value. With the old key empty or absent, it gets the default. With both keys present, the new key's value is kept.